The settings window code is harder to read than it should be. The FTP port parsing keeps two integer variables where one would do, and the folder picker for the unpack path is named as if it were a save-file dialog. The code should be tidied so it says what it does, with no change in behaviour: a blank or non-numeric port still means 21.

The FTP branch, taken when UnpackProtocol is 1, declares portInt and port, both set to 21, and runs Int32.TryParse into port. On success it copies port into portInt, and it passes portInt to FtpHost. The second variable adds nothing. TryParse already writes into port, so I can declare a single variable, invert the check, and assign 21 only when parsing fails. This keeps the behaviour the comment describes, since an empty or non-numeric string falls back to 21. Any text TryParse accepts, negative numbers included, is passed through just as it is today, and I'm not adding range checks in a cleanup. The same two-variable pattern around scanTime in the main window gets the same treatment, with 10 as its default there.

In unpackPathChange_Click the FolderBrowserDialog is called saveFileDialog. That name is misleading, so I'm renaming it to dialog. A test should confirm that port text of "2121" yields port 2121, and that "", "abc" and overflowing input yield 21.